Pages registered under the debug menu's main page cannot be reached from it. Nothing on the main page leads to them, so the only way to see one is to register it as a sub menu that opens straight away, and once a page is open there is no way back to the main page. I want each page under the main page to get its own button there, plus a "<" back button on the page that returns to the main page. That makes the menu navigable as a whole instead of a set of dead ends.

Right now Construct( parent, menuName, labelTwo, icon, isSubMenu, childMenuForButtonConstructor ) only stores the parent, names, icon and button menu, and calls Show() when isSubMenu is true. It does nothing to connect a page to its parent. So a page whose parent is MirevexDebugMenu_MainMenu is either shown at once or unreachable. The tests reflect this: they open the hierarchy page as a sub menu and construct the system info page late, as another sub menu, just to get it on screen.

I plan to handle this inside the data Construct. When the parent is a MirevexDebugMenu_MainMenu, the page calls the existing button overload Construct( Show, parent.transform ) to put its own button on the main page. It then makes a plain MirevexDebugMenu entry labelled "<", parented to this page, whose button calls parent.Show. Reusing the entry path means the back button looks and sorts like any other button, so the page's buttons read "<", "^", and so on. Because the back entry's parent is the page and not the main menu, it does not recurse into this branch. I only do this when the parent is new (_pParent != parent), so calling Construct again with the same parent does not add duplicate buttons.

Building the back button touches this page's transform early, which creates the page object before the page is shown. A new object would be active by default and would show on top of the main page. So the transform getter should start the object active only when _pShown == this. Show probably toggles active state for shown pages, but that still needs checking. The tests should pin down several things. The main page lists "Hierarchy" then "System". Clicking a page's button shows it. Its button list starts with "<". Clicking "<" makes _pShown the main page again.